The entity classes reach their field collection through several differently named accessors: DataPackage(), GetFields(), Properties() and Attributes. The factory and clone overrides also carry inconsistent names. We want one uniform way to reach entity fields across all entity classes, so the code reads consistently and builds against the base class.

In this staff-position entity, the id getter and the MedicalStaff and MedicalPosition properties all index base.DataPackage() by field name. The id getter casts the field itself to EntityId. The link properties cast or assign the field's Value. Sibling entities do the same job through GetFields(), Properties() or the Attributes indexer. That split probably means the base class now exposes a single accessor, Fields(), and the older names have to go. I will point every access here at base.Fields() and keep the field keys, the casts and the Value get/set semantics exactly as they are.

Where a sibling overrides a factory method, that override becomes CreateInstance, and its clone becomes CloneEmpty. The other shown entity files already make the same sweep to Fields(). The remaining unshown ones still need a look. Tests should check that the id getter still returns the EntityId field, that a null link value still reads back as null, and that setting MedicalStaff or MedicalPosition round-trips.